In the deck sub-menu, stepping left or right through decks breaks when some decks were skipped while the list was built. The keys then have gaps, so a step can land on a key that doesn't exist. Stepping should always reach the adjacent deck and wrap at both ends.

The handler parses the movement from obj and adds it to m_selectedDeckNum to get the next key. It then wraps that value and looks up m_listDeckNames by it. The existing comment admits this assumes the keys run from 0 to Count - 1, and that only holds when no deck was skipped. With a gap, m_selectedDeckNum + movement can name a missing key. The dictionary lookup then fails, or the wrap bounds don't match the real keys.

Rather than renumbering the decks when the dictionary is built, which could disturb anything else keyed on deck number, I'll take the keys, sort them and work by position. The wrap then happens on the index: below 0 goes to the end, and past the end goes to 0. I convert the index back to a key only for the CenterOn call. One edge case: if m_selectedDeckNum isn't among the keys, IndexOf returns -1, so a step forward still lands on index 0. A test should build decks with gapped keys and check that stepping forward and back, including wrapping at both ends, centres on the adjacent existing deck.